The invoke wrappers for the bullet classes (Bullet_fireTrack, Bullet_garlicButter, Bullet_garlicBomb, Bullet_garlicCabbage and others like them) cast the argument pointer to void** when passing it to il2cpp_runtime_invoke, even though that pointer already has that type. The redundant cast clutters long, hard-to-read call lines and suggests a type conversion that is not happening. The calls should pass the argument pointer as it is. Nothing else should change: the same method handle, instance pointer, arguments and exception handling as today, across every wrapper that follows this pattern.

Each wrapper in this class builds an argument pointer called __args and hands it to IL2CPP.il2cpp_runtime_invoke together with a method handle, the instance pointer from Il2CppObjectBaseToPtrNotNull(this) and an out __exception. In HitLand, GetNearestZombie and the constructor, __args is declared as (void**)null, so its type is already void**. In HitZombie its declaration sits above the lines I am touching, but the first element is written with a void* value, so it is probably void** there as well. In every one of these calls, the (void**)__args at the call site converts a value to the type it already has.

Nothing is broken. The problem is readability. These invoke lines are already very long because of the nested il2cpp_object_get_virtual_method lookup. An extra cast in the middle makes them harder to scan, and a reader may think a real pointer conversion is happening, for example from an IntPtr or a stack buffer of another element type. Passing __args directly states the intent: the argument block goes to the runtime unchanged.

The least risky approach is to drop the cast at each call site and leave everything else untouched. That covers the virtual lookup for HitZombie, HitLand and GetNearestZombie, the direct handle for the constructor, the RaiseExceptionIfNecessary call that follows each invoke, and the null-pointer-to-null mapping for the returned zombie. I considered changing the declarations instead, for instance dropping the (void**) on the null initialiser. But `var __args = null` would not compile, and that cast is what gives the local its type, so the declarations stay as they are. The sibling bullet classes use exactly the same call shape, so I apply the same edit to them so the wrappers stay consistent. Other files in the set probably carry the pattern too, and I still need to search the project for remaining `(void**)__args` occurrences.

For edge cases, the parameterless methods pass a null argument pointer, and that null still reaches il2cpp_runtime_invoke unchanged. In HitZombie, the filled argument slot is passed exactly as before. The one real risk is a wrapper where __args is not actually void**, for example one declared as an IntPtr or as some other pointer type. There the cast does a real conversion, and removing it would either fail to compile or, worse, change the type. So before editing each wrapper I check how __args is declared, and I let the compiler confirm every changed call site.

Since behaviour should not change at all, the tests should pin down equivalence rather than anything new. At minimum, the project builds with no new errors or warnings. Calling HitLand or HitZombie on one of these bullets still reaches the most derived native override. GetNearestZombie still returns null when the native side returns a zero pointer and a proxy otherwise. A native exception raised inside any of these methods still surfaces as a managed exception from RaiseExceptionIfNecessary.